In step 8 of the cookie-making flow, each time the step is initialised again, the cover, time and temperature buttons pick up one more click handler. After a replay, a single tap fires its action several times. Each tap should trigger exactly one response, however many times the step is re-entered.

Right now the Init method of CookieMakeStep8 resets the pan's visibility and position. It then calls AddListener for coverButtonClickHandler, timeButtonClickHandler and temperatureClickHandler on their buttons, and nothing ever takes them off. A comment there even admits that every Init call stacks one more handler on each button. Clearing with RemoveAllListeners would also do it, but it would wipe any listener wired by other code, which I'd rather not risk. So before each AddListener I call RemoveListener with the same handler. That is a no-op the first time and removes the earlier copy after that. The stale comment goes.

The same stacking shows up elsewhere, so I make the matching change in CookieMakeStep1's button handlers and in the drag-event subscriptions in CookieMakeStep4, where I use -= before +=. Other steps probably need a look too. A test should call Init twice, click each button once, and check that the handler runs exactly once.